The TCP listener clients in BellaRia, including RealTrafficClient, use cryptic abbreviated names for their private delegate types and the public static accept method (mThread, AccptTcpClnt, AccptClnt). These names hide what each piece does and make the threading code hard to read and maintain. I want descriptive names that say what each thing is, applied the same way in every client, with no change in behaviour.

RealTrafficClient's Connect sets isRunning and wraps StartListening in a private delegate named mThread. It runs that delegate on a background thread, passing the flag by reference. Inside StartListening, if isRunning is set, it wraps the static AccptClnt in an AccptTcpClnt delegate. It runs that on its own thread so the blocking accept can hand the client back through a ref parameter. The logic is sound, but the names are abbreviations that read like typos, and mThread says nothing about what it invokes. The sibling client in the other file uses the same names, so I rename everything together: StartListeningHandler, AcceptClientHandler and AcceptClient. That keeps the two files parallel. I considered replacing the delegates with lambdas or Action-style types, since the threads already wrap them in lambdas. But ref parameters don't fit the standard generic delegates, and that would change more than naming.

The delegates are private, so their renames stay inside each class. AcceptClient is public static, so I still need to search the project for outside callers of AccptClnt and for anything that looks it up by name. Signatures, thread setup and the ref handling stay the same. A build, plus a run that connects once and then stops, should confirm nothing else moved.